Cloning a UserSettings object doesn't fully isolate it. Editing the clone's active layers, track threat filter or default sort orders also changes the original settings. A clone should be independently editable so that changes to it never leak back into the original.

The clone method already builds fresh copies for some members. DisplayLocations gets a new dictionary whose values are cloned, and AlarmDashBoardFilter is copied with ToList while a null filter stays null. ActiveLayers, TrackThreatFilter and DefaultSortOrders get no such handling here, so the clone probably ends up sharing the same list and dictionary instances as the original. Any Add, Clear or indexer write on the clone then shows up in the source. I'll follow the AlarmDashBoardFilter pattern: ToList with a null-conditional for the two lists, and a new Dictionary<string, string> copy for the sort orders, keeping null as null. Shallow copies are enough because the elements are Guids or strings, so nothing inside is shared and mutable.

The existing comment notes that PiPSettings, Layouts and DisplayLocations are read without null checks. I'm not changing that here. The test should start from a default UserSettings, clone it, then add a layer, clear the threat filter and set a sort order on the clone. It should assert that the original still has one active layer, a non-empty threat filter and empty sort orders.